The SMS sending form has bare numbers scattered through it: the retry limit for failed saves, how often the progress bar refreshes, and the -101 error set on exit. The rest of the wizard tabs have the same problem with error codes like 50025 and -100. I want these values named and kept in one place, so a reader knows what each one means and can change it without hunting through the code.

In the send loop, each message save is retried with `while (iAttempt++ <= 3)`. The same literal appears in two places, and each loop stops early once `_dbMessage.LastError` is 0. Progress is pushed to the UI when `iCounter % 25 == 0`. At the end, `m_LastError` is set to a raw -101. The other forms are moving their codes to named members on `SMSBulkErrors` and values on `Constants`, for example `SMSBulk_CANCEL` in place of -100. This file should follow the same scheme rather than invent a local one. So I swap 3 for `Constants.nMaxSMSRetry`, 25 for `Constants.nMessagesPerTick`, and -101 for `SMSBulkErrors.SMSBulk_EXIT_APPLICATION`.

Behaviour has to stay exactly the same. That means the constants must keep the values 3, 25 and -101, and I need to check or add them where they're defined. The post-increment with `<=` stays as it is, so the attempt count is unchanged. Only the literal moves. A test should confirm that the retry count, the progress refresh points (0, 25, 50, …) and the final `m_LastError` value all match what they were before.